The snmpd.conf writer no longer builds against the reorganised transport models. Namespaces have lost the DalroTo prefix, and Printer has moved out of the Service models. A printer's SNMP settings are now their own type, and an SNMP config now holds one v1 community and one v3 user instead of lists of them. The writer should produce the same snmpd.conf sections from these models: the v1 and v3 blocks for the global config, and the per-printer proxy entries that fall back to the global config when the printer has none.

Today the writer walks collections. The v1 block and GetV1ProxyNodes loop over V1Config.CommunityStrings. The v3 block and GetV3ProxyNodes loop over V3Config.Configurations. Each item is skipped when its Community or Username is blank. GetPrinterOrGlobal returns a BaseManagerSnmpConfig. That is the printer's own SnmpConfig if it has one, or else the global _globalConfig when IsActive is set. The proxy helpers then take that same base type. The usings point at the DalroTo.BriteLio namespaces, and Printer comes from Models.Service.

The models have changed shape. V1Config and V3Config are now single objects carrying Community and Username directly, so neither CommunityStrings nor Configurations exists any more. A printer's SnmpConfig is now an SnmpPrinterConfig, and the printer itself lives under Models.Printing. The v3 types sit under Models.SNMP.V3. Nothing in this file compiles until it follows, and the sibling managers are being moved to the BriteLio namespaces in the same pass.

To keep the edit small, I wrap each single config in a one-element array and leave the loop bodies alone. The blank-Community and blank-Username checks and the line formatting then stay exactly as they are. The output should match what a one-element list produced before. I could drop the loops and write the body once, and that is probably where this ends up, but for now I want the output format to stay visibly unchanged.

For the proxy path, the helpers need a single type to accept. The printer override is already an SnmpPrinterConfig. The global config is probably not one, and it no longer shares a base with the printer type. So when the global is active, GetPrinterOrGlobal builds a fresh SnmpPrinterConfig from its SelectedVersion, V1Config and V3Config. This keeps the global-fallback rule unchanged, including returning null when neither config applies. The cost is a small allocation per printer, which does not matter here. Making the proxy helpers generic over two unrelated types would touch more code for no gain.

The edge cases mostly concern null. The v3 guard used to check that Configurations was non-null. It now checks that V3Config itself is non-null, which is the equivalent for a single object. The v1 block gets no matching check on V1Config in the lines I'm touching, so a null V1Config would throw on cmn.Community. The same holds in GetV1ProxyNodes, and in GetV3ProxyNodes for a null V3Config. I need to check whether the models guarantee these are never null. If they can be null, the guards have to cover them. The existing notes still hold. GetV3ProxyNodes throws when PrnUIdx is missing and dereferences Address without a null check, while the v1 path tolerates a null Address.

Tests should pin down the v1 and v3 global blocks for a set and a blank community and username. They should also cover a printer with its own SnmpPrinterConfig, and a printer with none while the global is active, where the proxy lines should come from the global values. A printer with none while the global is inactive should produce no proxy entry. Comparing the output against a file built before the model change would show whether it stays the same. The other managers, and SnmpMonitoringManager with its now asynchronous GetPrinterMonitoringData, move with this but are separate work.